Connecting as host or as client fails when the Steam lobby connector is enabled but no platform lobby currently exists. The check on the current lobby's validity throws a null reference instead of falling through to the non-Steam connection path. Both host and client connection should tolerate a missing current lobby and carry on with the other branch, so a player without an active Steam lobby can still connect rather than hitting an exception.

In both ConnectAsHost and ConnectAsClient the Steam branch is guarded by lobbyConnector.useSteam combined with PlatformManager.instance.platformLobby.CurrentLobby.IsValid. When useSteam is true, IsValid is read straight off CurrentLobby. If CurrentLobby is null, for example before any lobby has been joined or after leaving one, that read throws. I haven't confirmed when platformLobby clears CurrentLobby, so that part is an inference. The exception aborts the connect call, so the code after this `if`, which is probably a non-Steam path, never runs.

The narrowest fix is to add a null check on CurrentLobby before IsValid in both conditions, relying on && short-circuiting. A missing lobby is then treated the same as an invalid one. I'm not changing CurrentLobby's type or adding a default lobby object, because other code may depend on null meaning "no lobby". Both places need the same guard, since host and client share the pattern. On the client side, the StartSteamClient call passes Convert.ToInt32(NetworkConnector.Lobby.PlatformLobbyId), but that is only reached once the guard passes, so the guard is the right spot. A test should set useSteam true with a null CurrentLobby and assert that neither connect method throws and that neither Steam start is called. It should also confirm that a valid lobby still starts the Steam host and client as before.